The progress-bar lines in AchievementItem compute each phase's fill with a pile of redundant casts (cast the numerator, cast the denominator, then cast the float result to float again). It reads as if something subtle is going on when nothing is. Tidy these three expressions so the intent, a plain fractional fill, is obvious, without changing any displayed value.

For each of the three phases, when the claim button is hidden, the code sets labProgress to "current/target" and assigns progress.value from currentTargetPhase divided by the phase's target amount. It casts both operands to float and then casts the float quotient to float again. The only cast that matters is the one that prevents integer division. Once currentTargetPhase is a float, C# promotes the other operand, so I keep a single cast on the numerator and drop the rest. The result is identical. For example, 3 of 10 still gives 0.3.

I considered a helper that takes a target and returns the fill, since the same shape repeats across phases. But that also changes structure, and the task is only to clarify the expression, so I leave each branch as it is. The existing comment says a zero target never reaches this path because any count passes the claim check. The simplified form behaves the same there, so nothing new needs guarding. A test should check the fill for a partial count in each phase, for example 3 of 10 giving 0.3, so an accidental integer division would show up as 0.